The file that defines the style enumeration for departmental menu list items also holds the data enumeration for the same items. Each enumeration should live in its own file so the code is easier to find and maintain, with no change in behaviour.

Right now this file declares two classes deriving from InfosEnum. DptMenuListItemStyle carries style entries such as bgImage and icon. DptMenuListItemData returns EnumerationType.Data from GetEnumType, "DptMenuListItem" from GetRefClassName and MenuType.MenuItem from GetMenuType. Its constructor passes Template.Departemental and null to the base. Nothing is broken here; the problem is organisation. Finding the data enumeration means opening a file that is mainly about styles.

I'll move DptMenuListItemData unchanged into a new file of its own and leave DptMenuListItemStyle where it is. Keeping the class name, members and constructor signature the same means no callers need editing. Renaming or merging the two enums would ripple further, so I'm not doing that. I still need to check that the new file is picked up by the project build and has whatever using directives or namespace the original file relies on. A build confirms there is no duplicate or missing type. The existing tests, or a quick check that GetEnumType, GetRefClassName and GetMenuType return the same values, should pin down the unchanged behaviour.